The robot program editor has no automated test. Its command-insertion workflow should be covered: opening the robot command and VB command pickers, filling in a command dialog, and placing the result above, in place of, or below the current line. The test should also cover deleting a line and clearing the whole program after confirmation. The editor is driven entirely through modal dialogs, so regressions in line placement, unit labels or formatting currently go unnoticed until someone clicks through it by hand. The test should exercise the real UI path without needing a person at the keyboard.

The existing tests in this namespace cover engine-level behaviour such as compiling tool code and checking that a failed compile leaves the tool not running and its assembly null. Nothing touches the robot editor's text manipulation. That editor builds a ServoEngine with a plain ToolWindow in slot 0 and a ToolRobotEditor in slot 1, links to its parent, and activates against a ServoForm. I can set up the same arrangement in a test and then work directly with MyEditor's textBox1, its radio buttons (rbAbove, rbReplace, rbBelow) and its buttons (bnInsert, bnInsertVB, bnDelete, bnClear).

The hard part is that every insert opens modal dialogs: DlgRobotCommands, then for some commands a per-command dialog such as DlgRsSetLinearSpeed, or DlgRobotVBCommands followed by DlgRsInsertText. Clear also asks for confirmation. Rather than add test-only seams to the editor, I'll use the Ui helpers. WhenShown queues an action to run when a dialog of a given type appears, Get finds a named control, Ok accepts, and Answer presets a message-box result. That keeps the real code path under test and needs no change to production code.

I'll place a caret-dependent scenario on the text "A\nB\n" and normalise CRLF before comparing, since the text box probably stores Windows line endings. The first step is a Below insert of SetLinearSpeed with 75. It should also confirm the units label reads "mm/s" and that the value is formatted as 75.00 on the line after A. Replace then swaps that line for WaitForMoves(). Above with a Rem command whose text gets "check" appended should put the new line directly before WaitForMoves(). I check that with Contains because the exact comment prefix belongs to the dialog. Delete should remove the "check" line.

Finally, with the confirmation preset to OK, Clear should leave the box empty. The test goes in a new RobotEditorTests class, and the file needs System.Windows.Forms for Button and DialogResult.